The inventory and body inventory hide mistakes. A missing item table only logs a warning and leaves the inventory empty, and a bad slot index passed to delete or repair is quietly ignored. Both problems should fail loudly at the point they happen, so broken data or calling code gets noticed instead of playing on silently.

Right now `ReadItems` checks `File.Exists` on the table under `Application.dataPath`. If the file is missing, it logs a warning and returns, so the game runs with no item definitions. `DeleteFromSlot` and `RepairFromSlot` return early when `slot` is negative or not below `slotID.Count`, so a caller with a wrong index never finds out. Instead of adding more logging, I'll drop these guards. `File.ReadAllLines` will then throw on a missing file, and `RemoveAt` or the `slotCondition[slot]` indexer will throw on a bad slot. Each failure gets a stack trace pointing at the caller.

`Inventory` has the same three guards, so it needs the same edit to keep the two classes consistent. One wrinkle is `RepairFromSlot`: a bad index only throws if the random roll reaches the indexer, so the failure can be intermittent. Tests should check that a missing table throws and that an out-of-range delete throws. Valid deletes must still shift the lists and reset `bodyToMountSlot` when it equals the deleted slot.